Three failures go unnoticed or leave the wrong state behind. When an upload fails, for example because a PLU number or KDV value is too large, the upload stops with no message, so the user cannot tell that it failed. When a sale reply gives a reference number that cannot be read, the error is ignored and the sale is sent again with the same reference number instead of being reported as failed. Choosing another branch in the combo box changes the pairing state, even though it should only reload the editors.

The upload method wraps its work in a try block, and its catch only calls ex.ToString(). Any exception ends the upload silently, including the Convert.ToByte overflow on large PLU or KDV digits that the nearby comment describes. I will show the user a MessageBox with "Yükleme Yapılamadı: " and ex.Message. I will also fix that comment, since it says the throw ends the upload silently. The column filter reset after the catch still runs whether or not the upload fails.

In the sale-sending loop, a reply with "30 36", or any reply with no matching tag, falls through to read a new reference number. If the digits in reno do not parse, the empty catch swallows the error. ReferansNumarasi keeps its old value and the loop sends again with the same number, which can probably repeat many times. This path should fail the same way the method's other failures do. So I will set hata to "Gönderim Yapılamadı: " plus G.ErrorText() and return false. I am assuming ErrorText gives useful text in that state, and that still needs a look. Two comments also need fixing: the one on the tag scan, because falling through now leads to the lookup rather than always to a retry, and the one on the parse.

In the branch combo handler, the code saves Genel.SubeKodu, switches it, calls oku(), and then restores it. The stated goal is that only the editors change. But oku() probably also sets Eslesmis from the other branch's data, and nothing restores it. I will save Eslesmis before calling oku() and assign it back afterwards, next to the SubeKodu restore.

Tests should check three things. An oversized PLU or KDV value must produce the upload message. An unparseable reference number must return false with hata set and no resend. Switching branches must leave Eslesmis and SubeKodu unchanged.